An MF operator has to be able to publish a contractor package entirely from the program and have it reach a unit, and today that path cannot be completed. Under Administracja, "Paczki wykonawcy" should give a list where Dodaj opens a package screen with a description and an SQL script. Saving that screen should send the package to the distribution service, where it arrives disabled. From the list, a selected package should be switchable on and off. When a unit whose edition receives from the service (JO) starts the program, it should pick up the enabled packages, run their scripts on its database, and record them in its package register. An end-to-end UI test should cover the whole flow.

The test fixture can only build JST units right now. Jednostka() hardcodes Licencja.TypJednostkiEnum.JST in two places: in LicencjaTestowa.UstawJednostke and, by way of Przelacz, in LicencjaTestowa.Ustaw. A scenario that crosses editions therefore can't be expressed. The MF side publishes and the JO side receives, so each of them needs its own database and its own licence. I'll give both helpers an optional edition parameter that defaults to JST, which keeps every existing caller exactly as it is. The edition-specific factory gets set through LicencjaTestowa.UstawFabryke before each unit is created or switched to.

Several things on the program side are missing. A list content for ListaPaczekWykonawcySD is needed, with Włącz and Wyłącz commands gated by the WysylaniePaczekWykonawcy right. PaczkaWykonawcySD needs a field layout of Opis and Skrypt SQL so the generic screen can edit it. Its ZapiszDane override should mean "export to SD". The list should refresh on the package's DomianObjectChanged and unsubscribe in Close. Startup also needs a receive step. I could hide it inside MainForm, but the test then would have to construct the whole window to trigger it. Instead I'll pull it out into a public static Program.OdbierzZSerwisuDystrybucyjnego. It calls KomunikacjaSD.Instance.Odbierz only when Licencja.Instance.IntegracjaZSerweremDystrubucyjnymOdbior is set, and Main hooks it to the window's Shown event. The test can then call the same method directly.

Not opening the JO main window matters for a specific reason. The JO Administracja tree, once it exists, subscribes to static events and breaks later tests that save features and dictionaries in this process. So in the test I'll dispose _okno, null it, switch to the JO unit, and call the static method.

There is also a configuration problem. The program reads AktywnaKomunikacjaSD from its own App.config, and the test host's configuration lacks that setting. I'll read the value from the Bestia assembly's exe config through ConfigurationManager.OpenExeConfiguration and then write it into ConfigurationManager.AppSettings. That collection is read-only, so I'll flip NameObjectCollectionBase.IsReadOnly by reflection first. This is ugly, but it is confined to the test. The alternative would be copying keys into the test project's config, which would drift away from the program's config.

To fill in the package screen I have to find the editor that belongs to a label. Pole finds the label by its text and then takes the non-label sibling in the same parent whose Top equals the label's Top minus 3. That offset depends on how the generic screen lays out fields, so it's brittle. If that layout ever changes, this helper is the place to revisit.

The test needs to pin down several things. The list opened from the menu is a ListaPaczekWykonawcySDContent. Two saves produce exactly two "Paczka została wysłana na serwer dystrybucyjny. Domyślnie jest wyłączona z dystrybucji." messages. After clicking each row and pressing _uiWlacz, both rows show dan_Status equal to 1. After the JO receive step, each package's INSERT into ad_RejestrPism has produced exactly one row, so each script ran once. RejestrPaczekWykonawcySD's paw_Opis values filtered to our descriptions and ordered must equal the opisy array. GUID suffixes make the descriptions unique, so rows left behind by other tests can't satisfy or break these assertions.